Template editor commands such as deleting elements, or updating an include with auto-defer, do not reliably report the elements they delete as obsolete. An entity deleted in the current transaction reports a different state than one whose deletion is already committed, and the synonyms New, Updated, Evicted and Removed count as separate states. Callers need one state per meaning, so any check for Deleted, Added or Modified matches every entity it should.

Today `EntityState` gives New, Updated, Evicted and Removed their own values, while Created is already an alias of Added. The `EntityState` getter returns Evicted for a deleted entity until an internal `Gone` flag is set, and the commit code sets that flag only once the deletion is committed. So code that checks for Deleted, probably including whatever fills `ObsoleteObjects` in a command result, misses entities deleted earlier in the same transaction. Code that compares New, Updated or Removed also never matches Added, Modified or Deleted. I can either teach every consumer about both states of each pair, or collapse the synonyms into one value. Collapsing is simpler and matches how Created already works. New becomes an alias of Added, Updated of Modified, and Evicted and Removed of Deleted. The getter then returns Deleted whenever the status is Deleted, and `Gone`, together with its assignment in the commit code, goes away.

Aliases share a value, so the setter's switch can no longer list Updated, Evicted or Removed next to Modified and Deleted without duplicate case labels. Those cases have to go, and the aliases still reach the right branch. Delete stays a separate member with its own case, because I'm not changing that today. Removing members from the sequence renumbers every later member, so anything that stores or sends these states as integers still needs a look. `ToString` on an aliased value may also give either name. The tests should pin down that creating a bounded parameter answers the new Parameter and Binding, that deleting that parameter answers it as obsolete, and that an include updated with auto-defer is answered obsolete while a single deferred parameter takes its place.